The Load method parses the payload with JsonDocument but never disposes the document. That leaves its pooled buffers unreturned on every call, so repeated loads waste memory. The document should be released once the Snils, Ogrn and Ogrnip values have been read.

Today Load calls JsonDocument.Parse and keeps the result in a local. It then reads Snils, Ogrn and Ogrnip through PluginUtils.FindJsonValue and trims each one. The document is never disposed. JsonDocument rents its buffers from a shared pool, and they go back only on Dispose, so every call leaks a rental until the garbage collector reclaims it. The fix is to wrap the parse and the three lookups in a using block, so the document is disposed when the reads finish. I keep the later length checks outside the block, because by then they work only on plain strings.

One thing matters for correctness. FindJsonValue returns a value that gets trimmed, which looks like a string. If it instead handed back a JsonElement or something tied to the document, reading it after disposal would throw. I should check what it returns.

A parse failure still throws JsonException, as the comment says, and nothing is left to dispose in that case. A test should load a valid payload and confirm the three values come out unchanged, including the rule that a wrong length becomes null rather than an error. It should also confirm that a malformed payload still throws.